Singleton data objects in the UI code are reached through the generic base class, as in `SingletonBase<PlayerData>.Instance` and `MonoSingletonBase<GameData>.Instance`. This is noisy and inconsistent with the `ModelData.Instance` style already used nearby. Accesses should read uniformly as `PlayerData.Instance`, `PayJsonData.Instance` and `GameData.Instance`, with no change in behaviour.

In the model box, `Show` decides whether `aoteJiazhu` is visible. It compares `ModelData.Instance.GetDataRow() / 5` with the length of the player's model state and checks the AoteFamily pay flag. `ShowModelInfo` passes the selected model to `modelInfo.Init`. The calls go through `SingletonBase<PlayerData>.Instance` and `SingletonBase<PayJsonData>.Instance`, while `ModelData.Instance` in the same expression already uses the short form. That mix makes the code harder to read and search.

I'll switch these calls to `PlayerData.Instance` and `PayJsonData.Instance`. I'll do the same in the upgrade part, shop item and pay box, including `GameData.Instance` where `MonoSingletonBase<GameData>` appears. This only works if each of these classes derives from its singleton base so the inherited static `Instance` resolves to the same object. I still need to confirm that for every type. The short names must not resolve to a different member either. Conditions, arguments and call order stay as they are, so no new test is needed beyond the project still compiling and the existing UI flows behaving identically.